The constants in the talkable actor behaviour that name Animator parameters are mislabelled. The emote index is written through a constant whose name calls it a bool. The talk clip index is written through a constant whose name calls it the emote index. Anyone reading or extending the talk and emote code is likely to wire the wrong parameter. The names should match what each value is, and the Animator should behave exactly as it does now.

Right now `emote_bool_name` holds "emote", and the emote branch uses it with `SetInteger`, so it is really an integer index, not a bool. `emote_indx_name` holds "talk_indx", and the talk branch uses it to pick a random clip in `Range(1, max_talk_indx + 1)`. Both calls reach the right Animator parameters, so nothing is broken at runtime. The problem is purely that the identifiers lie, and the talk path reads as if it sets the emote.

I'll keep the string values "emote" and "talk_indx" exactly as they are, because the Animator controllers depend on those parameter names. Only the constant identifiers change. The constant holding "emote" becomes `emote_indx_name`, and a new `talk_indx_name` takes over "talk_indx". I'm deliberately reusing `emote_indx_name` for the other string, so every current use of it has to move to `talk_indx_name`. Any leftover reference to `emote_bool_name` in the file will fail to compile, which is a handy check.

A test should confirm three things. The emote path sets integer "emote" to 0 first. When the chance roll passes, it sets a value between 0 and `emote_max` inclusive. The talk path sets "talk_indx" between 1 and `max_talk_indx`, then fires the trigger.